This code that builds the frozen print copy of a layout no longer compiles against the current `uiitem_base` model. The layer type and image-source enums now use different member names. The alignment and stretch fields on items are now typed with the model's own types, not the WPF ones. Some `using` directives point at namespaces this project does not need. The file should build again without any change in behaviour: the same layers get filtered, resolved, retyped and padded with a white background and user overlay as before. Printing depends on this path.

The code walks the layout items and clears `render_type`. It centres picture layers and layer type 204. It drops child picture layers whose source is the plain file path when that file is missing. Then, for the frozen copy, it does several things. It resolves any non-default image source to a concrete path through `UI_INST.GetBgImgPath` and marks it as a plain path. It turns layer type 205, and non-clickable text-select layers, into ordinary text. It prefers the init-cut version of pictures under `\init\`. It inserts a white background canvas and a `user.pp` overlay. All of this is written against enum members that the model no longer has: `layertype.pic`, `txt`, `txtSelect`, `uc_canvas` and `bg_img_file_type.init`. The alignment and stretch values are also written as WPF types.

The cause is a rename and retype in the model, not a logic bug. Picture layers are now `layertype.Img`, text is `Text`, text-select is `TextSelect`, and the solid-colour canvas is `PureColor`. The default image source is `bg_img_file_type.file_path_normal`. I am mapping `init` to `file_path_normal` because the code checks `(int)item.bg_img_file_type != 0` and then sets the field to the plain-path value, so that value is probably 0. I still want to confirm the numeric values in the enum so the filter and the resolve step line up as before. The raw casts to 204 and 205 stay untouched, so I should check that those numbers still mean the same layer kinds.

The item's `horizontalAlignment`, `verticalAlignment` and `stretch` fields now take `System.HorizontalAlignment`, `System.VerticalAlignment` and `System.Stretch`. I could rewrite the field types back to WPF types in the model. That would pull WPF into the shared model that the UWP side also uses, as the other changes suggest, so I am adapting this file instead. The catch is the naming clash. With `using System;`, `using System.Windows;` and `using System.Windows.Media;` all in scope, a bare `HorizontalAlignment` becomes ambiguous. I am adding aliases that bind the bare names to the WPF types, which keeps the rest of the file's WPF code meaning what it did. Where a model field is assigned, I write the `System.` types in full. `Stretch` needs no alias here because I only use it fully qualified.

The `DirectShowLib`, `PhotoApp.CustomerControl` and `PhotoApp.Http` imports are probably not referenced anywhere in this file. They also keep the build tied to assemblies the project does not need, so I am dropping them. Before I do, I want to search for types from those namespaces in the rest of the file. The same renames run through the sibling files, like `UI_INST` and the UWP element factory, so this file has to agree with them. Any other use of the old names elsewhere in the project still needs a sweep.

There are a few edge cases. The missing-file filter has to keep every child that is not a plain-path picture, so its negated condition must keep the same shape with only the names swapped. The `\init\` and `{mergename}` lookups now match on `Img` only. If the model ever kept old picture items under a different numeric type, they would quietly stop matching, which is another reason to check the enum values. The `{cache-dir-name}\ai\AI_{mergename}_` search for the AI person layer has the same dependency.

A test should build a small board and check several things. The board should mix picture children with existing and missing files, a type-205 item whose text equals its default placeholder, and a non-clickable `TextSelect`. After the freeze, the missing plain-path picture is gone and the others remain. Resolved pictures end up as `file_path_normal`. The 205 item becomes `Text` with its text cleared, and the text-select becomes `Text`. Where the board gets padded, the first child is a `PureColor` canvas coloured "255,255,255,255", and the overlay is an `Img` with `UniformToFill` pointing at `solu_assets\common\user.pp`. Picture items should come out centred.